Today the folder analysis only lists the files already on disk, so the contents of archives in a project (zip, tar, tar.gz and the like) never reach the scan. I want the scan to open the archives of the types it is asked to extract, nested ones included, and list what is inside them. The archive file itself should drop out of the listing unless the scan asks to keep that archive type.

Right now AnalyzeFolder enumerates every file under projectPath. It turns each path into a forward-slash relative path, drops anything that matches an exclude pattern, and builds FileMetadata from what remains. Archives are treated as opaque files, so anything packed inside them is invisible. The extraction work itself (types, depth, per-archive budget, cleanup with the project context) belongs in a separate ArchiveExtractor. FolderAnalyzer takes it as a dependency, and the registrar has to register it as self. That keeps the analyzer a plain listing step and keeps the extractor testable on its own.

The order of steps matters. I run extraction first, so the single EnumerateFiles pass already picks up the extracted folders beside each archive. The extractor returns a dictionary from full path to archive type. I filter on the full path before converting to relative paths, because those are the keys. An archive stays in the listing only if its type appears in IncludeArchiveFiles, compared case-insensitively. A null list means it is dropped. Archives that failed extraction are not in the dictionary, so they stay in the listing. Tests should cover these cases: an extracted archive's inner files are listed; the archive itself is dropped by default and kept when its type is included; exclude patterns still apply to extracted contents.